The battery status handler no longer builds. It compares SetBatteryEjectMode results against ConditionCodes.SUCCESS, and the ToolControlSystem.Enums.ConditionCodes enum now uses the PascalCase member name Success. Charge-error handling of battery eject mode should compile and behave exactly as it did before.

In BatteryStatusUpdateHandler, when a charge error forces eject mode on, the callback logs "Failed to set BatteryEjectMode" if the result is not SUCCESS. When eject mode is turned off again, the callback clears mBatteryEjectModeForcedByChargeError only when the result equals SUCCESS. The enum member is now named Success, so both comparisons fail to compile. Other code that refers to ToolControlSystem.Enums members is being brought in line with that namespace at the same time.

The fix is to point both comparisons at ConditionCodes.Success and leave the conditions and their direction unchanged. The clearing of the flag especially must still depend on a successful result, so a failed disable keeps the forced state recorded. I would rather not add an alias or a compatibility member to the enum. Any other uses of ConditionCodes.SUCCESS in the project probably need the same rename, and I still need to check for them. A test should confirm that a non-success result on disable leaves the flag set and that a non-success result on enable is logged.